The Google search request still uses the old enum names, SearchType.GoogleRequest and SearchResultItem.SourceEnum.S_GOOGLE. The search type and source enums have been renamed to plain provider names across the search code, so this file should use the new names to stay consistent and build.

The Google request's Type property returns SearchType.GoogleRequest. When it builds each result item from a feed entry, it sets item.Source to SearchResultItem.SourceEnum.S_GOOGLE. Elsewhere the enums now use plain provider names. The eBay request reports SearchType.Ebay, the Amazon code sets SourceEnum.Amazon, and the internal search sets SourceEnum.MIL instead of _3AInternal. The old Google names probably no longer exist, so this file has to follow.

The fix is a plain rename to SearchType.Google and SourceEnum.Google. The mapping, the HTML decoding of the link and the rest of the item building stay as they are. I still need to search the project for other uses of GoogleRequest and S_GOOGLE. If any persisted or serialized values depend on the enum names or numbers, that needs a look too. A test should check that a parsed Google entry comes back with Source equal to SourceEnum.Google and that Type reports SearchType.Google.